When a CI configuration picks the same execution list more than once, for example by execution type and also by surrogate ID, or by two configured types, its enabled entries run more than once. They also show up more than once in the results. Each selected entry should run exactly once, however many filters pick it and whether it is chosen directly or through its list. That keeps run time and reports honest.

Today GetExecutionObjectsForCurrentExecution concatenates the lists matched by type, by ID and by the other filter without removing duplicates. The type filter also adds a list once for every configured type it carries, so a list tagged Smoke and Nightly lands twice. FilterDisabledExecutionEntries then loops over that collection and appends GetListWithEnabledEntries for each item. Every duplicate therefore contributes its entries again. An entry picked by surrogate ID whose list is also selected gets collected twice as well.

I prefer to deduplicate once, at the point where the enabled entries are collected. I do this with Distinct on the returned list, rather than deduplicating each earlier stage. That single spot covers list duplicates, entry-versus-list overlap and multiple types together. Distinct keeps first-seen order, so the order of the results stays the same. It relies on reference equality of the TCObject instances, which I should probably confirm holds for repeated lookups. The comments that warn about duplicates in the type and combination stages need rewording so they point to where the duplicates are now removed.

A test should configure two execution types plus an entry ID inside an already matched list. It should assert that each test case appears exactly once, in order.